ActivatorBase, and several other classes in the bundle, factory and RFC-thread code, refer to a `pritatix` namespace for the runtime's lang, util, io and net types. That namespace does not match the `java.*` namespaces the runtime library provides, so these types do not resolve. The code should build against the real runtime, and its error messages should name the right classes.

ActivatorBase imports pritatix.io, pritatix.lang, pritatix.net and pritatix.util. It derives from pritatix.lang.Object and catches pritatix.util.MissingResourceException when it loads its bundle stream. The runtime types it needs live under java.*, and the new java.util.ResourceBundle sits in namespace java.util and derives from java.lang.Object. So the pritatix prefix is simply the wrong namespace, and I will switch each reference to java.* rather than add aliases or a shim namespace that would hide the mismatch. The NoClassDefFoundError thrown for the missing property bundle names "bali.util.PropertyResourceBundle", which is also unclear. It should name java.util.PropertyResourceBundle, since that is the class actually missing.

The same rename has to go through RfcThread, where Thread, LinkedList, List, Object, NoClassDefFoundError and Throwable.__map are affected, and through BundleRegistrationFactory, where Object, Locale.ENGLISH, Class and ClassLoader are affected. Other files probably need it too, so I should search the project for any leftover "pritatix". A build with no unresolved types is the main check. A test should also pin down that the bundle-loading catch receives java.util.MissingResourceException, and that the thrown error message reads "java.util.PropertyResourceBundle".